The mod's debug overlay shows chunk points and players but has no view of the game's items. I want an "Items" window that lists every registered item with the category it falls into, so classification can be checked at a glance. The local harness should also show a populated list.

Right now this harness script sets up fake world state before it attaches RaftMod.Main to a new "Mod" GameObject. It sets the day counter, host flag and the chunk-point fields, but it registers no items. Once the items window draws from ItemManager.GetAllItems(), an empty list would leave the window blank here, and I could not see the classifier at work. So I'm seeding a small, varied set before the mod starts. It has a buildable with prefabs, a buildable without, a consumable, an equipment item, an inventory-only item, and a bare item with no settings at all. Together these probably cover the main branches of ClassifyItemCategory.

These names won't necessarily match any category keyword, so I won't assume which label each one gets. The harness is for looking, not for asserting. The exact rule order belongs in unit tests. Those should pin down that buildable-with-prefabs wins over consumable and equipment. They should also check that a buildable without prefabs falls through, and that a consumable matching no keyword drops on to the later checks. Each test should clear the item list first so seeded items don't leak between cases.